The IMC operation classes in the AutoRealEar real-ear code are hard to read. Nearly every condition is first stored in a throwaway local with a meaningless numbered name (flag3, flag4, and so on) and then tested on the next line. The affected code includes the in-situ and probe start sequence, the OnData status dispatch, the launch and calibration handlers, and the measurement sequencing. These locals carry no meaning and make the cancellation checks and status branches harder to follow and review. I want the conditions written directly in the if statements, with behaviour left exactly as it is.

Today the start routine in this operation calls CheckStoppedOrError several times. This happens inside the lock on _lockStartStopAsyncCommand before and after SetMeasurementConditions, inside the _inSituSignal.WaitOne(500) polling loop, around ExecuteCommand with CmdExecuteProbes, and again under the second lock. Each call's result goes into a local like flag3 or flag9, and the very next line tests that local. OnData does the same for DrError, DrDataPoints with a non-null Data, and DrProbeStatus. None of these locals is read again, so they are pure noise. Their numbered names suggest a relationship between conditions that does not exist. The sibling launch, calibration and measurement-sequence classes follow the same pattern, and I want them all consistent.

My plan is to inline each expression into its if. The reason to inline rather than give the locals descriptive names is that the expressions already say what they mean: CheckStoppedOrError(), data.Status == DataReadyType.DrProbeStatus, base.IMCTool.Launch(). Naming them again would only add lines. Every expression is evaluated exactly once either way, so side effects keep their order. That matters for CheckStoppedOrError and Launch, and for the MeasurementCompleteHandler?.Invoke(...) == false test. That last one must remain a comparison to false, so that a null handler still counts as accepted. I also keep the nested if inside else rather than collapsing to else-if. This keeps the change purely mechanical and leaves the explanatory comments where they sit.

There are edge cases to watch. In the measurement-sequence class, flag3 is the lockTaken ref parameter of Monitor.Enter. It is real state and must stay; only the copy into flag5 in the finally block goes away, so Monitor.Exit still runs only when the lock was taken. flag6 there is also used later as the branch result, and I leave it alone. Locks, the ordering of SetMeasurementConditions against the checks, and the point where _inSituSignal.Set() is called on error and on probe status all stay as they are. That keeps the polling loop able to exit.

Since behaviour should not change, tests should pin it down. Start should return without executing probes once the operation is stopped before CmdExecuteProbes. An error DataReady should release the in-situ wait. A null MeasurementCompleteHandler should still let the sequence succeed, while one returning false should produce a General error. Existing tests for these operations, if any, probably cover some of this and are worth running.